This file no longer builds. It imports SpectralReference as if it were a namespace, but SpectralReference is a class with nested reference types. It also carries several imports it does not need. The file should compile cleanly again and keep only the imports it actually uses.

Right now the header has a plain using directive for Jallavia.Breeze.Api.Util.Measure.SpectralReference. SpectralReference is a type, and elsewhere it is used as a parameter type and as the outer type of SpectralReference.DarkReference. C# won't accept a type name in an ordinary namespace using. The fix that keeps nested names like DarkReference usable unqualified is using static, which other files touched in the same effort also switch to. I prefer that over qualifying every nested reference type by hand, because it keeps the body of the file untouched.

The Csv, Checkered, File, ZalneTia, MetaData and Statistics imports look unused here, or they may point at namespaces that are gone. I'll drop them and keep Frames, Worker, Matrix, Raw, Type, SkiaSharp and Util. Any other file with the same SpectralReference import needs the same treatment, so I'll search for it. The check is simply that the project compiles and that nested reference types still resolve in this file, with no new unused-import warnings.